Flyout items should be able to carry an image key, so the flyout host can show an icon for each item. The components project also needs to keep building now that bare references to its string resources can become ambiguous.

ComputeScaleByDistancesFlyoutViewModel implements IFlyoutItemViewModel. Today it exposes its Name, which reads the bare Resources.Flyout_ComputeScaleByDistance, alongside other properties such as the scale. The interface probably now requires an image key, so I add a settable string ImageKey auto-property here. I add the same property to ProjectionAndHeightViewModel and to any other implementer. Each one gets a plain auto-property rather than a hard-coded value, so whoever builds the flyout can assign the key. That means a null key is possible and the host still needs a look to make sure it handles one.

The short name Resources probably clashes with a type of the same name in another imported namespace. One of the other files now imports Alrinor.Sprout.Dom.Features, which hints at this. I qualify each use as Properties.Resources rather than add an alias or drop a using, because that is explicit and needs no other edits. The same pressure probably explains why IWeakEventListener and LogManager elsewhere get full qualification. Behaviour stays the same. A test should check that Name still returns the localized flyout title and that ImageKey round-trips.